Looking up takeout delivery details by order id crashes with a null reference when no detail row exists for that order, or when the row has no caution text. The lookup should report a missing record instead, and treat a missing caution as an empty remark.

QueryById fetches the single weldetotakeoutdetail whose orderId matches the id. It then dereferences the result right away: it formats deliveryTimeStr from deliveryTime, possibly appends backupRecipientPhone to recipientPhone, copies caution into remark through Trim, and formats ctimeStr. If GetSingle finds no match, it probably returns null, so the first property access throws. A row whose caution is null throws at Trim. I plan to return null as soon as the lookup misses, rather than throwing a custom exception, because the method already returns a reference type and null is the natural "not found" value. For caution, I want an empty remark instead of null, so I'll coalesce it to an empty string before trimming.

Callers now have to handle a null return, and each call site still needs checking. Tests should cover an unknown order id returning null, a row with a null caution giving an empty remark, and a normal row keeping a trimmed remark and a deliveryTimeStr of "立即送达" when deliveryTime is 0.